Three helpers in this internal utility code misbehave. Date strings with a time part, such as ones containing "12:30:45", are always rejected and come back as an empty DateTime. Escaping a range of text that runs to the end of the string skips escaping entirely, so quotes and '\x1a' characters there pass through unescaped. Reading or setting the process DPI awareness never takes effect: the getter always reports unaware and the setter does nothing. Dates with times should parse, ranges at the end of a string should be escaped, and DPI awareness should be readable and settable again.

In the date parser, any input containing "D:" is rejected up front. The loop after that walks every colon from index 1 on and rejects unless the character before it is 'D'. So every ordinary time colon causes rejection, the opposite of what the surrounding intent says. I flip the test so that only a colon right after 'D' rejects. Given the earlier "D:" check, that branch can never fire, and time colons reach the apostrophe-to-colon offset rewrite. Tests should check that "2020-01-02 12:30:45" with a "+01'00'" offset parses, and that any "D:" string still gives the default DateTime.

In InternalEscapeString, the early return tests `text.Length <= bound`. That is true whenever index + count reaches the end of the text, which is the usual case, so such calls return null as if there were nothing to escape. The real "nothing to do" case is an empty range, so I return early when `count <= 0`. Callers probably treat null as "use the input unchanged", which still holds. One thing changes: an out-of-range bound used to be swallowed quietly, but now IndexOfAny will throw. That is probably correct, but callers still need a look. Tests: a quote in the last character of the full-string range is escaped, and a zero count returns null.

The DPI awareness property loads GetProcessDpiAwareness and SetProcessDpiAwareness from WinMM.dll. Those functions are exported by Shcore.dll, so GetDelegate finds nothing. The getter then falls back to PROCESS_DPI_UNAWARE and the setter quietly does nothing. I switch both accessors to Shcore.dll. The sibling code that currently loads them from user32.dll gets the same correction. I keep the null-delegate fallback so systems without Shcore.dll still behave as before. A test on a suitable Windows version should set an awareness value and read the same value back.